Several spots in CPStateController and CP31CfgInfo trigger analyzer warnings and confuse readers. A local variable shadows the appDataHolderNew property, a field is set to null just before being reassigned, a cast repeats the type Instantiate already returns, and the JSON export overwrites jsonResult after its last use. I want these cleaned up so the code reads clearly and builds without these warnings, with no change in behaviour.

In the AfterDone branch of the DLC state handling, a local named appDataHolderNew is declared from this.appDataHolderNew. It has the same name as the property and holds the same reference, so it adds nothing and trips the shadowing warning. Removing it makes the later ParseJSON call read the property directly, which gives the same result. Further down, _appDataHolder is set to null and on the very next line set to _appDataHolderNew. The null store is dead, and ClearAppData on the old holder has already run inside its guard, so dropping it changes nothing.

The UI setup casts GameObject.Instantiate(uiPrefab) with "as GameObject", but uiPrefab is already typed GameObject, so the overload probably already returns GameObject and the cast is redundant. In the CP31CfgInfo export, the loop adds each app's ToJSON under its shortBundleId. Then jsonResult is reassigned to JSONObject.arr, and the method returns json. Rebinding the local cannot undo fields already added to the object it pointed at, so the reassignment looks like a dead store. I still need to check how jsonResult is attached to json to make sure nothing reads it afterwards. A serialization test comparing output before and after would confirm the export is unchanged.